Choosing "Save as" MBOX does not write the mails out today. An MBOX saved by the converter should open again in the converter with the same mails. Body lines that start with "From " must not break the file into extra messages.

Today ConvertToMBOX has an empty body, so the MBOX target of Save as does nothing. Eml probably already works this way: it reads messages one at a time, honours ctoken cancellation, reports progress(i * 100 / mailCount) and respects the demo handling. I will follow that loop rather than copy the source file byte for byte. Messages go through MboxrdStorageReader and out through MboxrdStorageWriter. The mboxrd writer escapes body lines that begin with "From ", and ConvertMBOX reads the result back. A null from ReadNextMessage ends the loop, and each MailMessage is disposed. If mailCount can be zero, the progress division still needs a look.

The test saves the Mailbox fixture to out.mbox. It checks the text contains "\n>From the start\n", so the escaping is pinned. It reopens the file with ConvertMBOX and expects mailCount 3. After FillDictionaryMails, the html and plain subjects of list[1] and list[2] start with the fixture subjects cut twice by Mailbox.Kept, once on save and once more in the list.